The level-up screen hardcodes the character level cap as 30 and the number of skills scanned for unlock offers as 6. If the game's level cap or per-character skill count changes, this screen will silently disagree with the rest of the game. It should take both values from the shared game-wide definitions, so that tuning happens in one place.

In the XP award coroutine, LevelUpUI compares sgCharacter.level against the literal 30 in three places. It skips characters already at the cap. It stops the level-up loop once the cap is reached, even if more XP remains. And it decides whether to animate the XP bar normally or set it to max visually. Separately, the skill-offer loop walks charSpec.skills from index 0 while skillInd is below the literal 6, looking for locked skills to offer.

These magic numbers duplicate game rules, and nothing ties them to the real limits. I'll replace the cap with GM.CHARACTER_MAX_LEVEL and the 6 with GM.CHARACTER_SKILL_COUNT. GM already serves as the global access point here (GM.SG), so it is the natural home for these. Both constants have to exist on GM with the current values, 30 and 6, so that behaviour is unchanged. Those are the only edits.

Edge cases:
- All three level checks must use the same constant, or a character could level past the cap or show a wrong XP bar.
- If CHARACTER_SKILL_COUNT ever exceeds the length of a character's skills array, the indexing would go out of range. That probably needs a look.

A test should check three things: leveling stops exactly at GM.CHARACTER_MAX_LEVEL, characters already at the cap get no XP, and only skills below GM.CHARACTER_SKILL_COUNT are offered.